Chemistry-lab scripts are cluttered with casts to float on values that are probably already float: container volumes and moles, gas totals, float literals and index lookups. This noise hides the actual arithmetic. The code should read cleanly, and every computed colour, ratio and volume must stay exactly the same.

Here the liquid colour is a Color.Lerp between a dark translucent grey and a lighter blue-grey. The blend factor is the ethanol volume, yp_tiji[indexC2H5OH], minus 10, divided by 10. Lerp clamps that factor, so 10 ml or less gives the first colour, 20 ml or more gives the second, and 15 ml gives the midpoint. The explicit (float) on the volume only means something if yp_tiji is not already float. I still need to confirm that it is. If it were int, dropping the cast would silently turn the expression into integer division, and the blend would jump between steps instead of fading. If it were double, the call would no longer compile. Nearby code also casts yp_mol entries to float before assigning them, so it does not show that these container arrays are float.

The same sweep covers other scripts: mole-fraction divisions, HRStep and HVStep literals, and the iType index. I want only truly redundant casts gone, with no change in numeric type anywhere. A check should pin the colour at 10, 15 and 20 ml of ethanol and confirm the midpoint at 15 ml.